The heart-rate trace in the watch's OpenGL chart view lags one frame behind: new samples passed to UpdateData only show up on the frame after the next one. The trace is also always drawn at the buffer's full point count, regardless of how many points were actually supplied, so shorter data sets leave stale or garbage vertices in the line. The chart should draw exactly the latest data, and only as many points as that data contains, on the very next frame. It should also not fail when no data has arrived yet.

Right now UpdateData just stores the array reference in _data. OnDrawFrame draws grid, trace and border, then at the very end clears _vertexData, puts _data into it and rewinds to position 0. So each frame draws whatever was uploaded during the previous frame, and fresh data is always one frame late. The trace draw call uses (int)_xAxisRange as its vertex count, described as 1500 vertices, the buffer's full capacity. Any data shorter than that draws leftover or zeroed vertices. The trailing Put(_data) probably also throws if _data is still null on the first frame.

I'll move the upload to the start of OnDrawFrame. I read _data once into a local, because UpdateData probably runs on another thread and the field could change mid-frame. If the local is non-null, I Clear the buffer and Put it, then Position(0) so GL reads from the start. The trace count becomes data.Length / 2 because each vertex has two floats, and 0 when data is null. Using that same local for both the upload and the count keeps them consistent. The UpdateData comment needs to say the data is drawn on the next frame. The grid and border draws stay as they are.

Edge cases: data longer than the buffer capacity would still overflow on Put, so callers must keep it within 1500 points. An odd-length array drops its final float. Worth testing: after UpdateData, the next frame draws exactly data.Length / 2 trace vertices, and a frame with no data draws none and doesn't throw.